Searching customers by a chosen field does not work, because the search type is mapped to Chinese display labels (customer name, contact phone, and so on) instead of the real column names. Each search type should filter on its matching database column.

When `heKhRequest.beltedorSsz` is non-empty after trimming, the handler escapes single quotes in the value. It then builds `strSsLx`, a pipe-separated list of ten entries, and switches on `heKhRequest.beltedorSslx`. Today those entries are UI labels: 客户名称, 联系人手机, 联系人姓名, 业务员姓名, three copies of 录入时间 and three of 下次跟进时间. The selected entry is probably split out by index and placed into the query as a field name. A label like 客户名称 is not a column, so the filter fails or matches nothing.

I will replace each label with its column name in the same positions: CallalorKhmc, CallalorLxrsj, CallalorLxrxm, CallalorYwyxm, then three CallalorGjsj and three CallalorXcgjsj. That way every `beltedorSslx` value keeps its index, and the switch cases need no changes. The repeated entries stay repeated, because the cases probably use them for different kinds of time comparison, and I will check that against the switch. I still need to confirm that CallalorGjsj really is the column meant for the 录入时间 slots. Keeping a positional string is less tidy than a lookup table, but it is the smallest fix. A test should check that each of the ten indexes produces a filter on the expected column.